When the application server host runs under Mono, pressing Ctrl+C or the first console log output can leave the terminal garbled, because the console gets set up after logging has already started. Startup output should stay readable and Ctrl+C should still stop the server cleanly.

Right now Main checks its arguments, creates a ConsoleMonitoring, loads ServerSettings in a try block, and only after all of that creates the stop ManualResetEvent and subscribes to Console.CancelKeyPress. Under Mono, subscribing to CancelKeyPress is what sets up the terminal. By the time it runs, ConsoleMonitoring has probably already written log lines, and that setup then interferes with output that has already started.

The fix is to subscribe earlier. I move the stop event and the handler up to just after the argument check, ahead of the ConsoleMonitoring construction, and leave a comment explaining why the order matters so nobody moves it back. The handler does not change: it sets e.Cancel and signals stop. The early-return path for failed settings now runs with the handler already attached. That seems harmless, since nothing waits on stop there. The stdin reader thread stays where it is. This is hard to cover with a unit test, so I would check it by hand under Mono: start the host, confirm the log output is intact, then press Ctrl+C and confirm a clean shutdown.